The shoulder mask on the arm deformer only protects the right arm. Vertices on the left arm, the mirror side of the body, get no shoulder falloff, so they shift as if unmasked and the two arms deform differently. Both sides should be masked symmetrically.

Right now topMaskAmmount comes from CalculateShoulderMask on the undeformed maskVertex, capped at 1 by math.min. That mask is measured against a single attatchLocation. It probably only falls off near the shoulder on one side of the body, so a vertex at negative x sits far from it and ends up unmasked. Rather than adding a second attach location or settings for each side, I mirror the vertex across x with a (-1, 1, 1) factor. I take the smaller of the two mask values, because a smaller mask means more of the shift. Then I keep the same clamp to 1. That reuses one set of tuning parameters and makes the result symmetric by construction.

A vertex near x = 0 now takes the stronger of the two shoulder effects, which seems acceptable. The test should build a panel with the right arm and its mirrored copy. After setting the bust it should assert that the left root equals the mirrored right root result and that the left tip stays at the mirrored tip.